When I click a host in the tree list, its trace details should appear in the results table. Under Mono they often don't: the table stays empty even though the click selects the host. Clicking a host should reliably start its trace and fill the table, with the host's address in the first row, whatever order the toolkit raises its tree events in.

In the selection handler, the else branch calls killAllThreads() first. It does this before the guard that returns early, which probably fires when the event only echoes a selection the code made itself. Mono raises NodeMouseClick before it selects the node. My click handler selects the node and starts the lookup. Mono's own selection then raises AfterSelect once more for that same node. That echo runs killAllThreads() and only then hits the return, so it stops the lookup the click just started and the table never fills.

The fix is to move killAllThreads() below the early-return check, so running lookups stop only when a new host's details are actually requested. I could instead add a flag to ignore the echoed event, but the guard already spots that case, and a flag is more state to keep right. A genuine change of host still kills the old threads before the new request, so that path works as before. The test should reproduce Mono's order directly. It adds 127.0.0.1, opens trace details, calls treeView1_NodeMouseClick and checks the node is selected. It then calls treeView1_AfterSelect for the same node and waits until tableLayoutPanel1 has rows, with "127.0.0.1" at column 1, row 0.